In the alarm destinations table there are twelve phone number fields. Today a user cannot leave one of these fields blank. The field's input checking treats a blank value as invalid, so an unused destination row cannot be cleared or left empty, even though most setups fill only some of the twelve rows. The column that holds these numbers is also narrow, so longer numbers are cut off. Blank numbers should be accepted for any destination row, and the table should be wide enough to show full numbers without clipping.

The alarm destinations grid, table_alarmDestLabels, has twelve rows of 28 pixels each. Its column widths are absolute. The columns I can see run 30, 30, 170 and 120, then several columns of 58, and the table's overall Size is 988 by 360. Each row has a phone number text box, tb_number_1 through tb_number_12, docked to fill its cell. Their TabIndex values step by four (2, 6, 10 … 46), which suggests each row has four focusable controls. None of these text boxes sets AllowEmpty. So they run on the control's default, which I take to be "empty not allowed", because the blank entries are what get rejected today. I should still look at the control class to confirm how that default plays out during validation.

The blank-field problem comes from that default. A destination table with twelve slots is meant to be partly filled, and a user who wants three recipients should not have to type something into the other nine. Setting AllowEmpty = true on all twelve number boxes is the smallest change that matches the intent. The control already has a switch for exactly this case, so I don't need to add validation overrides in the form code or swallow validation events per row. I set it in the designer initialisation next to the Dock, Name and TabIndex lines, so it stays visible and editable in the designer's property grid.

I want every row treated the same. If only some rows could be blank, users would get an arbitrary rule about which destination is "required". If the first destination really has to be present, that belongs in a form-level check at save time, not in the per-field validator. I should check whether such a rule exists elsewhere before I take away the per-field requirement on row 1.

For the width, I widen the 120-pixel column to 190, which adds 70 pixels. I believe that is the column holding the number boxes, but I should confirm it against the column each tb_number control is placed in. Because every column is absolute, the table does not stretch on its own, so its Size has to grow by the same 70, from 988 to 1058, or the last column gets squeezed or clipped. Scaling every column, or switching this one to Percent, would change the layout of the checkbox and label columns that currently line up. I'd rather keep the rest of the grid fixed.

The wider table may not fit inside its parent. I need to look at the containing panel or tab page and the form's minimum size, and check whether it scrolls or anchors. The header row above, with hdr_phonenumber, sits in the same table, so it widens along with the data rows. That should also be confirmed visually.

For testing, each of the twelve number boxes should accept an empty value without a validation error or blocked focus change. A non-empty malformed number should still be rejected, so the change relaxes only the blank case. The saved configuration should load back with blank rows intact and not turn them into placeholder numbers. Where code reads these fields to send alarms, it probably has to skip blank destinations, and that path needs a look. On the layout side, a number at the longest length the field accepts should display fully in the widened column, and the table should show no horizontal clipping at the form's usual size.